The check-type picker has no entry for script checks, so from the add-check dialog a user cannot pick "Script" the way they pick every other check. Script checks should be listed under Misc next to the other miscellaneous checks and open the script editor like the rest.

The tree in tcChecks is built in the designer code. Under the "Misc" parent (mMisc, tag "103") it holds only "ISDN Controllers" and the USB temperature/humidity sensor node, sUSBSensor with tag "26". The child nodes carry a name and a numeric tag, which the dialog probably maps to a resource type. Script checks use resource type 19 and the object type "SCRIPT", but nothing in the tree points to them. That is why the test today has to build a frmResource by hand for "sScript" and cannot go through tsbAddCheck_Click. My fix is one more node under Misc, named "sScript", with tag "19" and the text "Script". I add it to the Misc array after treeNode29. I still need to check that the code that turns a tag into a resource type covers 19 and gives the SCRIPT object type, and that the node's icon index is right.

With the node in place, the test can fold "sScript" into the ordinary types loop. It finds the node by name, presses OK, fills in the editor, and asserts that exactly one resource is saved with the name "sScript". That pins down the name and the entered values.